Comments in the trim-handle brush code still carry an issue-tracker reference ("AA #65403") in front of the explanation of why In/Out points change from triangle to semicircle on hover. These tracker IDs mean nothing to readers of the source. Remove them and keep the behavioural explanation.

The file has two nearly identical comments, one above each switch on (SequenceModel as ITimelineModel).TimelineEditModes. The first comes after the left trim brush is returned and the second after the right one. Both begin with "For: AA #65403:" and then describe the hover behaviour. The reference points to a tracker that readers of the code probably cannot reach. The same cleanup is going on in the sibling editor-component files, which drop TES, SWSP, AVPK, NGE and similar prefixes. So the only job here is to strip the prefix from both comments and leave the sentence that follows untouched.

The code stays exactly the same. The switch expressions, the cases such as TimelineEditModes.trimMove and the returned brushes do not change. There is no behaviour to test. A build and a quick search of the file for leftover "AA #" markers is enough. I am not rewording the explanation because it already says what the switch is for.